Several data-access methods in the signaling push service call ToString() on SQL text that is already a plain string before handing it to SqlQuery or ExecuteSqlCommand. This happens for the pending device command lookup, both person lookups for device add and delete, the task failure update, and the consumption query. The extra calls do nothing, add noise, and make readers wonder whether the text was once built some other way. The SQL should be passed straight through, and every query, parameter and return value must behave exactly as it does now.

Each affected method builds its SQL with string.Format into a local (sqlstr, taskstr or commandText). It then passes that local to context.Database.SqlQuery<T> or ExecuteSqlCommand with a trailing ToString(). taskstr is declared as string. The others come from string.Format, so they are strings too. The ToString() therefore returns the same string and has no effect. Parameters go in as SqlParameter objects, or as an empty object array for the consumption query. The results are materialised with ToList() or FirstOrDefault(). None of that is touched.

I could convert these locals to StringBuilder or to interpolated strings, or drop string.Format where the format text has no placeholders. Each of those reaches further than the goal and adds risk inside the long concatenated SQL. The smallest clean step is to pass the existing string variable directly. SqlQuery and ExecuteSqlCommand take a string for the SQL argument, so this compiles and keeps the same overloads. I am leaving the string.Format calls, SQL text, comments and parameter handling exactly as they are.

On edge cases: string.Format does not return null, so removing ToString() cannot turn a NullReferenceException into some other failure. The locals were never null anyway. The documented behaviours carry over unchanged. Pending commands with no match still give an empty list. An unknown staff number still makes the person lookups return null, and several B003 rows still collapse to one through FirstOrDefault. In the failure update, a null error is still stored as an empty string and a null or empty taskid is still sent as an empty ID. The update returns 0 only when ExecuteSqlCommand reports more than zero affected rows. The consumption method still returns null when it skips the query branch. No other files need to change. I will still search the project for the same redundant ToString() pattern on SQL strings, so the cleanup is consistent if it makes sense to extend it later.

A test should pin down that behaviour is identical. The pending command query, run with a known serial number, should return the same commands. The add and delete person lookups should return the same model for a known staff number and null for an unknown one. The task update should write 'T', status 2 and the error text for an existing ID and return 0. For a missing or empty ID it should return 1. The consumption list should match what it returned before, since this is a refactor with no functional change.